The abstract method that takes an owner id, item id, optional time and two mode arguments types its `firstMode` parameter with an unreadable name. Implementers cannot tell what that mode is, so the type should have a clear, descriptive name (`ProcessSearch`).

Today the abstract method `____x__xx_x__x_x___x_xxx` takes `ownerId`, `itemId`, a nullable `time` (where null is distinct from any DateTime value), and two mode arguments. The first mode's type is an opaque run of underscores and x's, so overriding or calling it reveals nothing about its purpose. The same cleanup is going on elsewhere, for example the touch handling now uses `ValuedPoint`. I want the first mode's type to be `ProcessSearch`. A using-alias in this file would be cheaper, but it would leave the unclear name everywhere else, so I would rather rename the type itself.

Only `firstMode`'s type changes here. The return type, `secondMode`'s type and the other parameters stay as they are, and so does the contract on null `time`. Because the method is abstract, every override has to change its parameter type to match or it will no longer compile. Any caller or other file that names the old type also needs the new name. Nothing should behave differently. A test should confirm that overrides still build and that passing null `time` is still handled apart from real DateTime values.